When the orchestrator runs a trigger-based module's rule through OrchestrateRule, an error thrown by the rule escapes the call instead of coming back as a result. The rule should report a failed status carrying the error's message, the same way a module run in its own transaction does. That way the orchestrator can record the failure and carry on.

Right now OrchestrateRule returns NotRun when the module is disabled or the rule isn't of type R. Otherwise it calls ExecuteAndCommitLogic in the orchestrator's transaction and maps the outcome to NotRun (null committed) or Succeeded, with a null message. Nothing catches exceptions, so a validator refusal or any other error thrown inside the logic goes straight up to the orchestrator. ExecuteAndCommitInTransaction reports such errors as a failed result with the message, so the two paths behave differently. I'll wrap the ExecuteAndCommitLogic call and its result mapping in a try/catch. On an exception it returns OperationResult.Failed with ex.Message.

I'm keeping the early NotRun checks outside the try because they can't throw anything meaningful. Catching at this level instead of inside ExecuteAndCommitLogic leaves the other callers unchanged. I'll update the doc comment to state the failure behaviour. The test comment for OrchestratedValidator should now point at OrchestrateRule itself as the source of the failed status. The test should pin down that a refusing validator yields Failed with the validator's message and no exception. Whether the orchestrator then rolls back its transaction on Failed still needs a look.